The return-goods form has three faults. Pressing Enter in the invoice-number box while it is empty or holds non-numeric text crashes with a FormatException. It should simply do nothing. When the same good appears on two selected rows, each row is checked alone against the invoiced total. Together the rows can then return more than the invoice held. That excess should be refused. When several returns are recorded in one sitting, each return's cash payment list keeps the payments from earlier returns. Each return must carry only its own payment.

Today TxtDocNo_KeyDown acts on any Enter. It splits the text on the literal separator "abc" and feeds the first one or two parts to Convert.ToInt64, which throws on empty or non-numeric input. The fix I want is a guard on the Enter condition. It checks that the first two split parts all parse with long.TryParse, and it ignores the keypress otherwise. I use Take(2) because only the first two parts are used (GetFactorByDocNo or GetFactorByDocNo2). Extra trailing parts should not block a lookup that would otherwise work. Checking once up front is simpler than wrapping the existing body in try/catch. That would also hide real database errors. The XML doc comment needs to say the input is ignored instead of saying it throws.

In the amount check, the loop over GetSelectedRows compares each row's own Amount with MainGoodForGrids summed by ID. Two selected rows for one good, each under the limit, pass even when their sum is over it. I'll keep the loop but compute the amount as the sum over all selected rows with the same ID. This repeats work for duplicate IDs, but selections are small and the change stays local. The comment needs rewording to match.

The cash payment problem is that List_WhDocHCashPayment is probably a form-level field that is only ever added to. A second return in the same form session then submits the first return's payment too. I'll clear it right before adding the new whDocHCashPayment.

Tests should pin three things. An empty Enter raises nothing. Two returns from one open form each get exactly one cash payment at their own price. A good sold on two invoice lines of 3 and 2 refuses a combined selection over 5.